Saving an available update from the updater crashes under Mono. The download's built-in progress dialog throws a NullReferenceException when it is created there, so the update is never saved. Users on Mono should still be able to download the update zip to the location they pick.

Right now, once the user picks a file in dlgSave, the updater calls My.Computer.Network.DownloadFile on strUpdateURL. It passes showUI as True, a 30000 ms timeout and overwrite True. Under Mono, building that progress dialog throws a NullReferenceException. The Catch ex As Exception around the call probably handles it, but the download never finishes and the confirmation MsgBox is never shown. The failure comes from the dialog itself, not from the transfer. The simplest fix is to pass False for showUI and keep the URL, the empty credentials, the timeout and overwrite as they are. I also want a comment at the call so nobody switches showUI back on later.

I could detect Mono and show the dialog only on .NET. That adds a platform branch for a purely cosmetic feature. The cost of turning it off everywhere is that users get no progress or cancel option during the download. The call simply blocks until it finishes, with the 30000 ms timeout still in place. A test should confirm that under Mono the zip lands at strUpdateSaveFile and the success message appears.